Several view models are cluttered with casts that do nothing. Values are cast to THDept or THRole even though they already have that type, and the same pattern appears elsewhere in the solution. The compiler's analyzers flag these casts, and they make the department, employee and role-saving logic harder to read, because each cast suggests a type mismatch that does not exist. I want these redundant conversions cleaned out so the code reads plainly. Runtime behavior must not change, including which department name and code are saved and how user roles are built.

In this view model, several expressions cast a value to the type it already has. The DeptList lookup casts each element to THDept before reading _dept_code. The save logic casts SelectDepts to THDept three times to read _dept_name and _dept_code. The role loop casts item to THRole to read _id and _role_code. The casts can only compile away cleanly if SelectDepts is already typed as THDept, DeptList holds THDept elements and the loop variable is THRole. I will let the build confirm that, rather than assume it. If any of them turns out to be object or a base type, the cast is not redundant and must stay.

I am dropping the casts rather than rewriting them with `as` or pattern matching. A direct cast to the same static type is an identity conversion, so removing it leaves behavior exactly as it is. A null SelectDepts still makes the same member accesses behave the same way, and the name and code that get saved come from the same places. The branch that reads SelectDepts._dept_code when the name came from ManualDept is not touched by this cleanup. Whether that path is right still needs its own look, separate from this work.

The same sweep goes through the other projects. It removes a MemberInfo cast in the member mapper, `as FrameworkElement` on child windows, `as GenericMessage` on a message that is already typed, and similar cases. Each one needs the same check that the static type already matches. Tests should pin down that choosing a department still copies its name and code, that a typed name is used when nothing usable is selected, and that each selected role produces a THUserRole with that role's _id and _role_code.